The resolution dropdown and the handler that applies the chosen entry each carry their own copy of the "within one hertz of the desktop refresh rate" check. The two copies have to agree exactly, because the dropdown index is mapped back to a mode by counting the same filtered list from the end. If someone edits one copy and not the other, picking an entry applies a different resolution than the one shown. The wanted outcome is a single definition of that rule, used by both places, with no change in behaviour.

Right now SetDesktopResolutionOnStart walks Screen.resolutions from the last entry to the first. It adds a "WxH" option only when the mode's refreshRate lies between desktopRefreshRate - 1 and desktopRefreshRate + 1, inclusive. SetResolution reads Screen.currentResolution.refreshRate, filters Screen.resolutions with the same inline bounds, reverses the result and takes ElementAt(resolutionIndex). That only works if both filters keep exactly the same modes in the same order. Nothing ties them together except a comment that points from one method to the other. The stored PlayerPrefs index has the same dependency, since it holds a position in that filtered, reversed list.

I'll add a private static helper, IsAtDesktopRate(Resolution, int), that holds the inclusive plus-or-minus-one comparison. The loop and the LINQ Where will both call it. The explanation of the rule, that 59 Hz and 60 Hz both pass on a 60 Hz desktop, moves onto the helper so it sits next to the definition, and the comment in SetResolution gets shorter. I considered building the filtered list once, storing it in a field and indexing into it from SetResolution. That changes when the list is computed: it would freeze the modes at startup, while today SetResolution recomputes from the current desktop rate. So I'm keeping the refactor to the predicate. Behaviour doesn't change: the bounds stay inclusive, and the desktop rate is still passed in by each caller.

For tests, the point is that the two paths agree. With a 60 Hz desktop, modes at 59, 60 and 61 are kept and modes at 58 and 62 are dropped. For any dropdown index, SetResolution should pick the same width and height as the option text at that position. The helper is private, so a test probably has to go through those two paths or reach it some other way.